Each arena modifier should have its own daily usage limit, but today every modifier draws on one shared count for the UTC day. Using one modifier eats into the daily allowance of the others, so players get fewer uses than each modifier's limit promises. Each modifier's count should still reset at the start of every UTC day.

Right now TodayUsageKey is "ModifierUsages" followed by the file time of the current UTC date. In the editor that date comes from DateTime.UtcNow, and otherwise from TimeUtility.UtcNow. Nothing in the key says which modifier it belongs to. So every modifier instance reads and writes the same stored count through UsagesToday, and each one checks its own _maxUsagesPerDay against a total shared by all of them. The fix is to put the modifier's Type into the key, between the prefix and the date. That keeps the daily reset and gives each modifier type a separate counter. I also need to update the doc comment.

One side effect is that counts already saved under the old key format are no longer read. That probably only matters for the day of the update. If two modifiers of the same Type exist, they still share a count. A test should use two different modifiers on the same UTC day and check that their counts are independent. It should then move the clock forward a day and check that both counts are back at zero.